Registering a user through ApiHandler.Register forces every caller to pass a failure callback, even callers that have nothing to do when registration fails. Callers that only care about success should be able to leave the failure handler out.

Register takes a username, an optional email, a password, an OnSuccess action and an OnFail action that takes an ErrorCode. Both callbacks are required, so a caller that ignores failures still has to write an empty lambda. I will give OnFail a default of null. This keeps every existing call compiling, and I prefer it to adding a second overload with the same body. The risk is inside Register: wherever it reports a failure, it has to tolerate a null OnFail, for example with OnFail?.Invoke. I still need to check each failure path in the coroutine for that. Otherwise, once the parameter is optional, an omitted handler would throw a NullReferenceException mid-request.

While I'm in the file, I'll drop the UnityEngine.Networking using, since the form building relies on WWWForm from UnityEngine. I need to confirm that nothing else in the file still uses a type from that namespace before removing it. A test should call Register with only an OnSuccess callback, make the request fail, and check that the coroutine finishes without throwing.